The end-to-end test harness that drives the real app for the "app" collection does not start the program the way users do. It builds Form1 and calls Application.Run by itself, so any startup logic in Program.Main is never run under test. It also decides whether settings opened at launch by sleeping a fixed two seconds, which is slow and flaky. The harness should launch the program through its real entry point and wait on conditions rather than fixed delays, so the tests catch startup regressions.

Right now RunningApp starts its own STA thread, calls ApplicationConfiguration.Initialize, creates a Form1, signals a ManualResetEventSlim and runs it with Application.Run. Whatever else Program.Main does is therefore left out, so the tests check a different startup than the one users get. SettingsOpenedAtStart checks the form count once and then falls back to WaitedFor, which sleeps 2000 ms and checks once more. That costs time and can still miss a window that shows up late. Ui<T> also waits on main.IsHandleCreated before every Invoke.

I want the thread to invoke typeof(Program).Assembly.EntryPoint with an empty string array, so Main runs exactly as it does for a user. That means I can no longer get the form object directly. I wait until Application.OpenForms has a first entry whose handle exists and take OpenForms[0] as main. Main can be any Form, so the field's type drops from Form1 to Form. I assume the first open form is the main one. If Main ever opens settings before the main window, this picks the wrong form, so that ordering probably needs a look. Because the handle already exists once construction finishes, Ui<T> can call main.Invoke directly. WaitedFor becomes a wrapper around WaitFor that catches Xunit.Sdk.XunitException and returns false. It polls until its timeout rather than sleeping blindly.

Tests should show that SettingsOpenedAtStart still reports correctly and that UI calls marshal to the thread Main runs on. They should also cover the new popup and settings scenarios that run against this harness.